The circulation tab's code-behind no longer builds: it calls `this.GetWin()` and expects an error dialog for failed jobs, but neither exists in the circulation namespace. We need those helpers there, so the tab compiles and a failed job tells the user what went wrong.

The circulation namespace already has thin helpers, such as `MessageHelper.Confirm` and the `ShowConfirm` extension that finds the owner window through `Window.GetWindow`. It has nothing that returns the owner window directly, and nothing that reports an exception. `CirculationControl` calls `this.GetWin()` when opening the send window. Its error path probably wants a single call that takes the control and the exception. Its `using LanvaNo.Windows.Circulation` is going away, so I add both helpers next to the existing ones rather than pulling that namespace back in.

`GetWin` is just an extension over `Window.GetWindow`, in the same static class as `ShowConfirm`, so call sites read alike. For errors I add a `MessageBoxUtils.ShowIntegratedErrorMessageBox`. It shows `exception.Message` through Jaldevo's `MessageDialog` with the Error type, owned by the control's window. Two edge cases matter. `Window.GetWindow` returns null for a control not yet in a window, so the dialog then gets no owner. Only the top-level message appears, with no inner exceptions. A test should pin that the dialog text equals `exception.Message` and that a detached control does not throw.